The exam session code in the launcher's messaging layer is full of bare magic numbers. Session modes are compared to 0 and 1, the OLE retry cap is written as 15000 in several places, the finish-exam busy wait is a literal 10000, and the snapshot version is a literal 2. Some comments and local names are also misleading. This should be cleaned up so the intent is readable and the values can't drift apart, with no change in behaviour.

In FinishExam, the busy-wait timer gives up once `waited.ElapsedMilliseconds >= 10000`. Grading runs under `OleMessageFilter.LimitRetry(excelBusy ? 0 : 15000)`. The fatal-error path restarts the timer when `_sessionMode == 1 || RemainingSeconds() > 0`. The same 15000 cap appears in the exit/abandon path. Mode 0/1 checks recur in resume discovery, resume start and the deadline setup. Version 2 is both written into the snapshot and checked on discovery. Each literal is kept in sync only by hand. I'm moving them to a named `FinishBusyWaitMs`, a shared `OleMessageFilter.DefaultMaxRetryMs`, a `SessionFormatVersion`, and `(int)ExamMode.Training`/`ExamMode.Exam` casts. I'm keeping `_sessionMode` as an int rather than retyping it to the enum, because it flows through the start path as an int. The 3000 cap in teardown is a deliberately different bound, so it stays literal.

The new constants must carry exactly the old values: 10000, 15000, 2, and Training=1 / Exam=0. If they don't, timing, resume acceptance and the untimed-training check change silently. I'm also renaming the misnamed `examJsonPath`, which actually holds an exam id, to `loadedExamId`. The comments about abandon versus finish and resuming with the saved remaining time need correcting too. Tests should pin the enum values and the version constant, and check that resuming a version-2 snapshot still works.